Sharing a score screenshot on Android sends the wrong content type. The saved file is a PNG, but the share intent declares it as a JPEG, so receiving apps may mishandle or reject the image. The intent should declare the type that matches the file.

In YourScore, the Android share path builds an ACTION_SEND intent. It puts the screenshot's file URI in EXTRA_STREAM and then calls setType with "image/jpeg". The shop test already checks that the saved file starts with the PNG signature bytes 0x89 'P' 'N' 'G', so the declared MIME type does not match what is on disk. The cleanest fix is to declare "image/png" in setType. Re-encoding the capture as JPEG to fit the label would change the saved file and its bytes, and the test asserts on the PNG signature.

The shop test currently asserts that the logged Java call is setType(image/jpeg). That assertion has to change to image/png. The checks on setAction, putExtra with the file:// URI and createChooser stay as they are. The PNG header assertion already fixes what is written, and the setType assertion now makes sure the declared type agrees with it.